In the string utilities, `LineCount` names its first parameter `stubs`, which has nothing to do with what the method does. This misleads callers and anyone reading the XML docs. The parameter should have a name that says it is the text being scanned.

`LineCount` takes a string and a line-feed sequence. It counts how many times the line feed occurs, and each search restarts past the whole separator, so matches never overlap. The first parameter is called `stubs`, which says nothing about its role and was probably carried over from some other context. I'll rename it to `text` everywhere: the signature, both `IndexOf` calls and the `<param>` doc entry. The counting stays exactly the same. That includes its quirk that a string without a trailing separator counts one line fewer than it shows, which the existing comment already notes.

Positional callers won't notice the rename. A C# call that uses a named argument (`stubs:`) would break, though, so I still need to search the solution for that usage. No behaviour changes, so the existing tests should pass as they are, and no new test is required.